Every time the purchase grid totals are recalculated, the Weight column picks up another summary item, so the footer weight summaries pile up. The Weight column should carry exactly one up-to-date total, like VAT and Total Value, however often totals refresh.

In this screen, the total-refresh code adds Sum summaries to VAT and Total Value, then calls grdvwPOP.Columns["Weight"].Summary.Add(itemWeight) without ever clearing that column's summary collection. Each pass therefore appends another item. The other purchase screens clear VAT and Total Value before re-adding, and this block probably does too above the visible lines, but Weight has been missed throughout. The result is a growing list of Weight summaries. Anything that reads the column's SummaryItem may also end up looking at a stale entry.

The fix I want is to clear the Weight summaries just before adding itemWeight. That mirrors the Clear-then-Add pattern already used for the other columns. The alternative would be to add the summary once and only ever refresh it, but that would mean restructuring all these screens. The same one-line fix is needed at every Weight Summary.Add site in the sibling forms, including the one that adds a Sum with "{0:0.00}" directly.

A test should recalculate totals several times and assert that the Weight column holds a single summary item. It should also check that the footer weight equals one sum of the rows.